Activating a consumable after the tutorial, in a game not started from the editor, should be reported once. Today the booster-used entry is added right at activation. The wanted outcome is that such games record it at the end of the consumable's use, so the booster report stays accurate. The tutorial and editor-started games should keep reporting at activation.

Right now, when a consumable button activates, it stores the lives-before-consumable through the rule book. It then unconditionally calls reportGatherer.AddBoosterUsed with datamodel.id, and after that it notifies the UIManager. In normal post-tutorial play, outside editor-started games, the end handler should be what records the booster. If it does, activation is the wrong place there: the entry can come before the use completes, or be counted twice.

So I gate the activation-time call. It still runs when TutorialState.IsDone is false or when model.startedFromEditor is true. Those flows probably never reach the end handler's reporting, so they must keep recording here or they would lose the entry. Everywhere else, the end handler needs to add the report alongside the GetLivesBeforeConsumable data. That part lives in other files and still needs a look to confirm the entry is added exactly once. A test should check each combination of tutorial state and editor start and count the AddBoosterUsed calls per activation.